Template commands decide in many places whether a function is a dim-level command, using the value fade table, or a colour command, using the colour fade table. Today that split is written as a bare 0x04. The CSV import limit of 6 and the "ignore None" check in the function setter are bare numbers too. Nothing ties these numbers to the function enum, so a reader can't tell what they mean, and a change to the enum could silently break the split. Each check should state its meaning in terms of the function names, with behaviour unchanged.

TplCmd decides between two worlds by comparing the function byte with 0x04. Below it, a command is a dim-level command. setValue turns the first byte into a percentage ScaleVal, and setFadeTime, the XML writer, the XML fade and value parsers, and InitWithCsv all use ValueFadeIn and VFadeTime. At or above it, they use ColourFadeIn and CFadeTime. The CSV fade check also applies different ranges: 0 to 20 on the dim side and 0 to 15 on the colour side. The Func setter skips an assignment whose value is 0. In the CSV helper elsewhere, the export picks the fade column with the same 0x04 test, and the import accepts function codes greater than 0 and up to 6.

None of this is wrong today. But the same magic number appears in about eight places across two files, and it is meant to mean "first colour function". The summary comment says "functions below 0x04", which tells a reader nothing without the enum open beside it. If someone reorders or extends TplFunc, each literal must be found and judged by hand, and missing one makes export and import disagree on which fade table a command uses. That would corrupt round-trips.

I plan to express each boundary through the enum member it stands for. That means TplFunc.ColourTemp for the dim/colour split, TplFunc.None in the setter, and TplFunc.ColourRGBW as the upper import bound. Before I do, I need to confirm in the enum that ColourTemp is 4 and ColourRGBW is 6, since the whole point is to keep behaviour the same. I considered adding a helper such as an IsColour property and routing every check through it. It would be tidier, but the CSV helper reads CmdFunc from outside, and a property would widen the surface. For now, a cast comparison against the named member keeps each condition readable and local. I keep the byte casts on both sides so the comparison stays numeric. That also covers function values that are not defined in the enum, because a cast to an enum never throws, as the comment in setFadeTime notes.

Some edge cases need care. The setter must still ignore None and a repeat of the current function, so the value type is never reset to None there. That check is only reworded. The two CSV fade branches must stay complementary, one using < and the other >=, so that an out-of-range value still falls through the same way as before. The import bound remains inclusive at ColourRGBW, and the lower bound stays "greater than 0", which excludes None. The summary comment needs rewording to name ColourTemp, so the documentation matches the code.

Both files change together. The CSV writer in one and the CSV reader in the other must use the identical rule, or CSV output would stop round-tripping. I'll also search the project for any remaining 0x04 or <= 6 tests on function codes that I haven't touched. The comment above the import bound still says "1 to 6", which stays accurate if the enum values are what I expect.

Tests should pin the boundary on both sides. The function just below ColourTemp should get a scale value and a value fade. ColourTemp itself and the functions above it should get colour fades. A CSV fade of 16 to 20 should be accepted only for dim commands. CSV lines with function code 0 or 7 should return null, while ColourRGBW should be accepted. Each function should survive an XML and a CSV round-trip with its fade time unchanged.